When the sync driver process fails to start, for example because of a bad driver path, the real start error is lost behind a confusing secondary failure. Also, the driver's last output lines are often missing from the returned logs. Both problems make failed syncs hard to diagnose.

Right now `process.Start()` is called inside a try whose catch swallows every exception and reads `process.ExitCode`. If the start itself throws, there is no exit code to read. That access probably throws its own exception and hides the original cause. I want to track whether the start succeeded. Before that point, the catch should simply rethrow. After it, the current behaviour stays: report the exit code in `info`. I capture the boolean that `Start()` returns, not just whether it threw. A `false` return would then make `BeginOutputReadLine` fail and be rethrown too, not misreported.

In `WaitForExit`, output still sitting in the `LogBuffer` after the final `process.WaitForExit()` is never added to `info.Logs`. This is probably because the loop only drains the buffer as the `SaveTimeThreshold` timing allows. Appending `buffer.GetLog()` after the final wait should capture that tail. I still need to check whether `GetLog` clears the buffer, so lines already flushed aren't duplicated. Tests should cover two cases: a nonexistent driver path surfaces the original start exception, and a short-lived driver's final output appears in `info.Logs`.